The EtherCAT plugin still imports the ElreVia framework under the old `_3S.ElreVia` namespaces. The framework assemblies we build against now expose these types under `PELTELOR.ElreVia`, so the plugin no longer compiles. Point the plugin, including the message window view, at the current namespaces so it builds and loads again.

The message window class `ETCMsgWindow` imports Core, Views, Objects, Online and DeviceObject from `_3S.ElreVia`. It also carries a fully qualified `_3S.ElreVia.Core.Components.TypeGuid` attribute. With the framework now under `PELTELOR.ElreVia`, both the usings and that qualified attribute name stop resolving. A `using` alias for the old root would not work, because C# aliases map to a type or namespace and cannot re-root a whole namespace tree. So I rewrite each reference directly. The GUID string in the attribute stays exactly the same, since it identifies the view type to the framework, and changing it would break registration.

The same rename has to reach every plugin file: the commands, the DependencyBag constructor call to `ComponentModel.Singleton.InjectDependencies`, and the static service accessors. The accessor file also moves `OnlineMgr` to `IOnlineManager2` and drops the NativeXml import service. I still need to check that nothing in the plugin uses that removed accessor. A build of the whole plugin plus loading the message window in the host is the real test, because it confirms the TypeGuid still registers the view.